When a client connects to the socket exporter while a batch of reads is being sent, that batch can fail partway, and clients may get reads twice or lose them. Clients whose send failed, or that dropped, stay in the client list for good and are never closed, and closing the exporter only disconnects its clients without closing them. Every connected client should get each read exactly once, even while other clients connect. Dead clients should be released rather than kept around. That matters for timing setups where viewers connect and disconnect during a race.

Today `_clientList` is touched from two threads with nothing coordinating them. `AcceptCallback` runs on whatever thread finishes the async accept and calls `Add`. Meanwhile `Export` walks the same list with `ForEach` inside the queued export action. `List.ForEach` throws when the list changes under it. So a client accepted during a batch aborts the loop after some clients already got the buffer. Probably the surrounding export logic then treats the batch as failed and sends it again, which gives duplicates for the clients reached first. A slow client makes this easy to hit, because a blocking `Send` stretches the loop. `Close` enumerates the list too, so it has the same race.

I want one lock on the list object around every use: the add in `AcceptCallback`, the loop in `Export` and the loop plus `Clear` in `Close`. I considered sending to a snapshot copy, but copying the list also enumerates it and can race with `Add`. A concurrent collection would change the type for little gain. Holding the lock across the sends means an accept waits until the batch is out, and the new client starts with the next batch. That is the behaviour I want, because it keeps "each read once" true. Since `Open` creates a new list, locking on the list ties the lock to that list's lifetime, and the doc comment should say that each user holds it.

Cleanup comes next. A failed send currently only calls `Disconnect(false)` and the dead socket stays in the list forever, skipped by the `Connected` check. I'll call `Close` after the disconnect. After the loop, still under the lock, `RemoveAll(x => !x.Connected)` drops every client that is not connected. That includes clients that dropped by themselves, which get removed here without an explicit close from this code. `Close` should close each client after disconnecting it, not just disconnect it. The listener is still closed after the clients, outside the lock, so the pending accept fails with `ObjectDisposedException` as before.

The test should use a client with a small receive buffer that does not read yet, and a flood of distinct reads large enough that its `Send` blocks. While that is going on, another client connects. A watcher that reads everything must then see each chip exactly once. The existing single-client test should keep passing, and I'll move its config-and-open steps into a helper that picks a free port.